In MHBTipPanel, the monster tip setup gives the monster config a number-suffixed local name, `cfg1`, right next to `cfg`. That makes it easy to mix up which config feeds which field. Rename it to something descriptive so readers can tell the two lookups apart, with no change in behaviour.

The method in MHBTipPanel looks up two configs for the same monsterId. `cfg` comes from Cfgmonster_file and supplies the description text: extra_target twice, then monster_name. `cfg1` comes from Cfgmonster and is used only to index WorldMap.ms_monsterType_picName by MonsterType for the level sprite. The "1" suffix says nothing about the difference. I'll rename `cfg1` to `monsterCfg` at its declaration and at its one use. `cfg` stays as it is, to keep the edit small. The same cleanup of numbered locals is going on elsewhere too, for example `go1` becoming `selectObj` and `fur2` becoming `parentFur`.

The head icon line still calls Cfgmonster.Get(monsterId) a second time. I could reuse `monsterCfg` there, but that changes the code rather than just renaming, so I'm leaving it for now. No behaviour changes, so a compile check is enough. The only risk is a missed reference, and the compiler would catch it.